In the move item controller, the field holding the random 4-to-6 value is named `nextCreateCount`. The name suggests a count of things to create next, but the value is only passed to the four `MapData_Controller` shift calls. It is the amount of free room each candidate direction must have before that direction is offered as a heading. The misleading name makes the direction-selection logic hard to read and easy to misuse later. Rename the field so it says what it means, with no change in behaviour: same random range, same checks, same resulting direction list.

Right now the setup draws `UnityEngine.Random.Range (4, 7)` once, giving 4, 5 or 6 because the integer upper bound is exclusive, and stores it in `nextCreateCount`. That value then goes into `ShiftUnitRight`, `ShiftUnitLeft`, `ShiftUnitUp` and `ShiftUnitDown` for every direction except the one passed in. A direction is added to `nextDirectionArray` when the returned unit differs from `toCreateUnit`. The existing comment already explains the value as the room each candidate direction needs, but the identifier talks about "creating". That mismatch is the whole problem. Nothing here is wrong with the behaviour.

I'm renaming it to `roomNeeded` rather than adding a comment or a local alias. The field is private, so the rename stays inside this class. I'll update the declaration, the assignment and the four shift calls together. I'm not touching the random range, the order of the checks, or how `TriggeredUnit` is overwritten on each check, since doing so would change which heading is chosen. `nextDirection`, `currentMoveCount` and the rest of the fields keep their names. I still need to search the class for any other read of the old name beyond these lines, for example later movement code that may use it as a step count. If one exists, it must be renamed too, or the build breaks. If the value means something different there, the new name needs a second thought.

A test should pin down that, for a fixed random seed and map layout, the set of directions in `nextDirectionArray` matches the pre-rename result. It should also confirm that the passed-in direction is never included and that the room requirement stays within 4 to 6.